SetLevelUpButtonAsUpgradeCost throws when the level-up button has no active text child, because it sets the font colour on a missing text. Such buttons should still get the right enabled or disabled sprite and interactable state, without an exception.

Right now SetLevelUpButtonAsUpgradeCost picks the sprite from entityVal.IsUpgradable(type), and in the same branch it sets text.color to the active or inactive font colour from manageViewSettings. Only after that does it check "if (text)" before writing the cost. The doc comment even says a button with no text child throws here. The colour write is simply outside the guard that already protects the later text use. For a button with no active text child, that means an exception before the rest of the method runs.

I'll wrap each colour assignment in the same "if (text)" check, using Unity's implicit bool so destroyed objects count as missing too. I'm not moving the colour logic into the later guarded block, because the branch on IsUpgradable is where both outcomes are already decided. I'll rewrite the summary to describe the new behaviour. A test should run the method on a button with no text child, for both upgradable and non-upgradable types, and check there is no exception and the sprite is correct. It should also confirm that buttons with text still get the right colour.